The paged cause-of-death lookup (GetCauseOfDeathPage) builds a SQL Server query ending in "OFFSET n ROWS FETCH NEXT m", with nothing after it. SQL Server rejects that as incomplete, so the page request fails. Paging should return the requested slice of rows. Other paged lookups across the services build the same broken clause and need the same fix.

GetCauseOfDeathPage parses the offset string with the invariant culture. It appends " ORDER BY Id DESC OFFSET {offsetRows} ROWS FETCH NEXT {pageLimit}" to whatever Models.CauseOfDeath.ALL returns and passes that to Utils.V. T-SQL requires FETCH NEXT to be followed by ROWS ONLY (or ROW ONLY). The statement as built is malformed, so the server should reject it before any rows come back. The fix is to append " ROWS ONLY" after the page limit. I'm leaving the rest of the string-building alone rather than restructuring the query, since the ordering and offset parts are fine.

The same truncated clause appears in many other builders: CourseScheduling, CustomerBankAccount, PayHistoryRemittance, EmployeeNetpay, the generated ALL methods, VehicleAllocation and others. I'll sweep the codebase for "FETCH NEXT" and fix each one consistently. A test should check that the generated query string ends with "ROWS ONLY", and, against a real database, that a page returns at most pageLimit rows starting at the given offset.